Singleton lookups across the code are spelled out in full as SingletonMonoBehaviour<RoadRenderer>.instance, SingletonMonoBehaviour<ScreenController>.instance and so on. This makes call sites noisy and harder to read. Every such lookup should use the plain class name, like RoadRenderer.instance, and nothing else about how the game behaves should change.

In the landscape renderer's per-frame update I read RoadRenderer's tileHeight, snap the transform to the camera's z, and, if a ShadowReceiver instance exists, hand it the mesh and localToWorldMatrix. Mesh building also asks RoadRenderer for its TesselationInfo. Every one of these goes through the generic base, SingletonMonoBehaviour<T>.instance. Because RoadRenderer, ShadowReceiver and LandscapeRenderer probably derive from SingletonMonoBehaviour<T>, C# already resolves the inherited static member through the derived name. So RoadRenderer.instance reaches the same static field, and the base form is just noise.

I'll rewrite call sites and leave the base class alone. Adding per-class static accessors would only duplicate what inheritance gives for free. The same edit runs through the screens, result buttons, SoundManager, VkHelper and ShareButton. The null check on ShadowReceiver.instance stays as it is. One thing still needs a look: each target type must actually inherit the singleton base, or the short form won't compile. A clean build is the real test, plus a quick run to confirm the landscape still tiles and shadows still render.